The program should record its install folder and version in its saved CE64T settings each run, so other tools can find which copy is installed. The "RemoteProgrammerSicurezza" IPC channel's non-secured mode should be fixed when the channel is created, not changed afterwards.

Right now the server channel is built from a hashtable holding "portName" and "exclusiveAddressUse". The non-secured mode is set afterwards through the IsSecured property, once the channel object already exists. I want every option in the same property table passed to the IpcServerChannel constructor, so "secure" goes in as False there and the later assignment is dropped. That way the channel probably has its final configuration from the moment it is built, before RegisterChannel and the Configuration singleton registration run. The surrounding Try/Catch still only stores ex.Message, so a rejected key would fail quietly, and a test should check that the channel registers and the well-known service type is listed.

Separately, nothing stores where this copy lives or which version it is. I am adding a routine beside the channel setup that writes "Path" from My.Application.Info.DirectoryPath and "Version" from the assembly version into the "CE64T"/"Settings" section through SaveSetting. That is the same section frmMain reads with GetSetting for the window position. The routine still needs a call from the startup path, which I need to check. A test should confirm both values appear after launch and that the version string matches the running build.